There are two problems in the PDF report builder. Section headings that get a bookmark come out in regular weight even though they are meant to stand out as headings. Also, when SaveAs is called more than once on the same builder, for example after adding more content, every call reuses one renderer created in the constructor. Headings should print bold, and each save should render cleanly on its own.

Right now the DocumentBuilder constructor creates a PdfDocumentRenderer and stores it in a field typed as object. SaveAs later casts that field back, assigns it a clone of the document and renders. Because it is a single renderer instance, every save reuses the same renderer state. That cuts against the stated goal in SaveAs of rendering a clone so the builder can keep changing afterward. The object-typed field and the cast add nothing, since it is only ever a PdfDocumentRenderer. I'll drop the field and build a new PdfDocumentRenderer(true) inside SaveAs, so each call starts fresh. Nothing else in the class should still read the field, but I'll search for it before removing it.

The heading method adds a bookmark, line breaks, and formatted text at size 14 with KeepWithNext. It passes TextFormat.NotBold, which is clearly wrong for a heading, so I'll switch it to TextFormat.Bold. A test should call SaveAs twice on one builder, adding content between the calls, and check that both files are valid and that the second file includes the new content. A rendering check could also confirm that the heading font is bold.